Two delegate subscriptions in the main form's startup code are written in a long-hand form that assigns a field to itself plus a new delegate. They should use the ordinary compound subscription form, so the code reads clearly and matches normal C# event-wiring practice, with no change in behavior.

Two handlers are subscribed by combining a delegate with a new one and assigning the result back. One is GlobalFunctions.RefreshCommunicationSettings, which gets MainController.Instance.UpdateCommunicationSettings. The other is screenEntityManager.DelegateEnableUndoMenuItem, which gets EnableDisableUndoRedoToolstripButtons. In C#, a = a + d and a += d both go through Delegate.Combine, so the result is the same invocation list. If the field is null, either form leaves it holding just the new delegate. The long form only adds noise and makes the target name appear twice, so it is easy to mistype one side. Rewriting both as += keeps the explicit delegate construction, so the delegate types stay visible.

Edge cases. If either member is a property or an event rather than a plain field, += still compiles, calling the getter and setter or the add accessor, and the result is the same. This change does not touch whether repeated startup subscribes twice. A test should confirm that after startup each handler is in its invocation list exactly as before.